Three problems in the pause menu's rebinding. First, if I press Escape to cancel a rebind, that button stops responding to clicks, so I can't rebind that action again. Escape should cancel, leave the menu open, keep the old key on the button, and let the next click start a new rebind. Second, the rebind buttons should show the keys of the player who opened the menu, not another player's. Third, rebinding a stick-driven action like Movement should only accept moving a stick. Pressing a gamepad button should not bind it and leave movement broken.

In `RebindButton.OnInputActionBound`, `button.ignoreEvents` goes back to false only when a real input comes back. `RemapInput` hands the callback null when Escape cancels, so the button keeps ignoring events for good. The comment there even describes this as intended, but it leaves a cancelled button dead. The fix is to restore events on every callback and to update the text only when the input is non-null. A cancel then keeps the old key and makes the button usable again.

For the display, `MenuController` resolves the acting player's `InputManager` through `MenuInput`, but the rebind button texts probably get set only once. When another player opens the menu, the texts still show the first player's keys. I'd rather not hook every path that opens the menu. I'll keep the last shown `InputManager` in a field and check it in `Update`. When `MenuInput` differs, I rewrite each child `RebindButton`'s text from `GetInputKeybind(rebindButton.inputBinding)`. Starting with the field at null means the first frame also fills the texts. The check only fires on a change, so it won't overwrite a text that a rebind just set for the same player.

For sticks, the rebind presumably takes whatever control fires next, so a gamepad button can end up as Movement's stick binding. When the binding being rebound is a Vector2 action's own binding rather than a composite part, `RemapInput` should only accept a 2D control that has actually moved. Buttons pressed in the meantime are ignored, and Escape still cancels. The method's summary should say this.

Tests: the existing Escape test now checks that the button still reads "Space" after cancelling, that a second click rebinds it to "K", and that K then jumps. A new two-player test has Gamepad1 open the menu and see "Left Stick". It presses buttonNorth (ignored), moves the right stick, and sees "Right Stick". Player 1 then opens the menu and sees "W". Finally, holding the right stick's y must move Player 2's body forward past 1.